BaseViewModel's PerformTaskAsync has its own copy of the show-loading, run, hide-loading logic that already exists in the UI extension helper used for blocking command and query dispatch. There should be one shared implementation. The loading text callers pass in must still appear in the dialog.

Right now PerformTaskAsync resolves IDialogService when blocking is true. It calls ShowLoadingAsync(loadingText), awaits the task, and calls HideLoadingAsync in a finally block. Around all of that it has a catch that logs through LoggingManager.LogError with loadingText and returns default(T). The extension class has a private Blocking helper that does the same dialog handling, but it calls ShowLoadingAsync with no text. I can't reuse it as it stands: it is private, and using it would drop the caller's loading message.

So I'll make Blocking internal and give it an optional loadingText parameter that defaults to null, so the existing dispatch callers keep calling ShowLoadingAsync(null). PerformTaskAsync then just returns await this.Blocking(blocking, task, loadingText). Its outer catch and logging stay, so exceptions are still logged and turned into default(T). Blocking's body after ShowLoadingAsync still needs a look, to confirm it hides the dialog in a finally the same way. Tests should cover three things: the text reaches ShowLoadingAsync, the dialog is hidden when the task throws, and nothing is shown when blocking is false. Separately, I'll clear an unused System.Security.Claims using.